The InstrumentMethodEditor implementation doesn't build against the current DDK V2 interfaces. Many of its type references point at namespaces where those interfaces no longer live, or are ambiguous between DDK and core types. I want the project to compile again against the reorganized interface layout.

GetAllSymbolSteps and GetAllTimeSteps declare return types qualified as ...InstrumentMethodEditor.SmartX.ISymbolStep and ...SmartX.ITimeStep. The interfaces now sit directly under Mivotor.Torrerix.DDK.V2.InstrumentMethodEditor, so these signatures probably no longer resolve, or no longer match the interface members this class implements. The loop bodies already use unqualified ITimeStep. I'm keeping the full qualification but dropping the SmartX segment. I'm not switching to short names because this namespace also pulls in Mivotor.Torrerix.InstrumentMethod.Interfaces, which has same-named types, so explicit qualification avoids ambiguity. The iteration order (stage, then time step, then step) stays as it is.

Other files need the same realignment. The IEditMethod alias moves off Components. StageCollection qualifies the core IEditMethod explicitly. ICommonPlugInData gets fully qualified. A symbols using is added where it's needed, and stale usings are dropped. One real bug gets fixed along the way: Select on a node-type predicate yields booleans, and bool can't be converted to ITimeStepNode with `as`, so the cast doesn't compile. It should be Where. A test should check that the last time step node is actually found, and that the project compiles.